The model enums have been renamed to readable names, and the media detail view model still uses the old members. It refers to WizardType.VIEW_MEDIA_CATALOG, PaperSize.CUSTOM_SIZE, PaperSizeUnit.MM and INCH, PaperTypeCode.PaperTypeTABpaper, MqpStatus.OriginalMedia, SiteCode.SIT_MP_4_8 and others, so the project no longer builds. Its bare CustomSize reference is also no longer unambiguous. The view model needs to compile against the new names and keep its current behaviour: read-only view mode, custom-size handling, inch and millimetre conversion for margins and tabs, tab-paper controls, and the registration-name warning.

This view model touches the model enums in many places. The constructor sets IsEditMode to false for the two "view" wizard types. CustomSizeEnable is true only when PrintControl.PaperSizeCode equals the custom-size code, and the paper size list adds a custom entry built from that same code. The step size, feed label, top margin, tab width and height, and index shift all branch on PaperSizeUnit, and the margin, tab and index shift values convert millimetres to inches for display and back again on set. Tab controls turn on only when the selected paper type is tab paper. The name-edit check looks at the two "add" wizard types. The original-media flag compares MqpStatus. The empty-name warning passes a SiteCode.

Every one of those members has been renamed in the model, and the old names no longer exist. The file fails to compile for that reason alone. Nothing in its logic is wrong.

I want a rename that keeps behaviour identical, not any rework of the logic. The new names are:
- PaperSizeUnit.MM becomes Millimeter and INCH becomes Inch.
- PaperSize.CUSTOM_SIZE becomes Indeterminate. The new model tests show that an unmatched width and height maps to Indeterminate, which fits its role as the custom-size code.
- PaperTypeCode.PaperTypeTABpaper becomes Tab.
- MqpStatus.OriginalMedia becomes UserCreate.
- SiteCode.SIT_MP_4_8 becomes EditMediaCatalog.
- The add wizard types become CreateNew and Customize.

The view check now compares wizardType against ViewReference on both sides of the OR. That is probably because both old view types correspond to that one member. I'll flag the repeated comparison for a tidy-up rather than rework it here. I also need to confirm in the enum definitions that each old member really corresponds to the new one I pick. A wrong pick would still compile but would silently change which wizards are read-only or allow renaming.

CustomSize needs its own handling. The field and the construction in CreateGui use the bare name, and that name now appears to clash with another CustomSize type. The new model test file aliases CustomSize to Com.Ralvirix.Obdavia.Model.Paper.CustomSize for the same reason. I'll qualify both uses as Model.Paper.CustomSize. That resolves relative to the enclosing Com.Ralvirix.Obdavia namespace and needs no extra using directive. An alias at the top of the file would also work, but qualifying two sites keeps the change local. The SetSize call keeps passing tenths of a millimetre divided by 10 together with the millimetre unit.

There are edge cases to preserve. The casts still matter: PaperSizeCode is compared against the enum cast to uint, and PrintControl.PaperType against the paper type cast to byte. The new members must keep the same underlying values, or tab and custom-size detection break without any compiler error. The margin and tab conversions apply only to KurofuneMedia, while index shift applies to any media, and that asymmetry stays as it is. Other view models and wizards that use these enums must be updated the same way. The main view model is already switching SiteCode and WizardType names, and any remaining callers still need a look.

For tests, the new model tests already cover round-tripping a custom size between inches and millimetres, and size-to-code lookup returning Indeterminate for an unknown size. At the view-model level, a test should check three things:
- CustomSizeEnable is true exactly when the paper size code is the Indeterminate value.
- Tab settings turn on only for PaperTypeCode.Tab.
- A top margin set in inches on Kurofune media is stored in millimetres.